The tendering modification model carries its identifier, bank information and financial settings, but not when the modification was created. Screens and consumers that list or review modifications need that creation date alongside the other data. They should be able to read it from the model.

The model's constructor builds each value node and registers it with AddChildNode: UniqueIdentifier, BankInformation, FinancialSettings and the rest. Each one is exposed as a virtual property with a protected setter. There is no node for the creation timestamp, so whatever maps or binds this model has no place to put it. I follow the existing pattern exactly. I create a DateTimeValueNode named CreationDate in the constructor, register it after FinancialSettings, and expose it as a virtual property with a protected setter. The sibling models use DateTimeValueNode for their dates, such as FollowUpDate and the approval dates. I don't use a plain DateTime property because it would not take part in the tree's binding and serialization the way child nodes do.

The mapping that fills this model from the domain or query still needs a look so the value actually gets populated. Any view that should show the date also needs a look. A test should check that a newly constructed model has a non-null CreationDate that is registered as a child node. It should also check that a mapped modification carries its creation date through.